The generated base provider for RDXX reports results that say nothing about the database. The key-based Get returns null for every key. Both Delete overloads return true without removing anything. Fill returns null instead of the rows collection. The two RefreshEntity overloads leave the entity untouched, and DeepSave reports success without saving. Callers cannot tell a missing row from a present one, or a real delete or save from a no-op. These members should do their documented work through the provider's normal data-access path, so that their return values can be trusted again.

Right now every public entry point in this RDXX base provider region is a stub. Get(TransactionManager, RDXXKey, int, int) overrides the inherited key lookup and returns null without opening a connection. Delete(string _id) returns true and never reaches the abstract Delete(TransactionManager, string). The key-based Delete override returns true and ignores both its arguments. The static Fill returns null and leaves the reader and the rows list as they were. Both static RefreshEntity overloads have empty bodies. DeepSave returns true and ignores the entity, deepSaveType, childTypes and innerList. A subclass that implements the abstract string-id Delete is never reached through the short overload, and nothing is ever read back from a reader or dataset.

The cause is simple. These members short-circuit instead of forwarding to the machinery already in the class and its base. The fix is to forward in each case. Get, the key Delete and DeepSave can call their base implementations with the same arguments. Delete(string) can call Delete(null, _id), which is the convention that a null transaction manager means none. Fill can return FillRows(reader, rows, start, pageLength). RefreshEntity can call ReadEntity with the reader or the dataset.

I could remove the overrides of Get, the key Delete and DeepSave altogether, since all they would do is call base. I am keeping them and forwarding explicitly. They carry the NoInlining attribute, and removing them would change the class's public surface. Forwarding keeps the signatures stable for anything that binds to them. I am also not writing the SQL inline here. The abstract overloads and the inherited paths are where the real data access belongs, and going through them restores the override points for subclasses.

For edge cases, a null or empty _id passed to Delete(string) now goes into the abstract Delete, so whatever validation happens there now applies. Before, it simply got true. A missing key in Get should now return null only because the row is missing, assuming the base Get behaves that way, which I still need to check. Fill will advance the reader, and the paging start and pageLength now matter. Callers that relied on the reader staying put, or on getting null back, will see different behaviour. Closing the reader is still the caller's job unless FillRows does it, and that also needs a look. RefreshEntity now overwrites entity fields from the reader or dataset, so an entity with unsaved edits would lose them.

The same stubs exist in the sibling providers: dz_lljg_ckbgdba, USR, TS12_SPDMTZ_SBB and others. They get the identical forwarding so the providers stay consistent, with USR's Delete taking an Int64 id instead of a string. Any tests or callers written around the always-true or always-null results will need revisiting.

A test should check several things against a small fixture table. Get returns the stored row for an existing key and null for an absent one. Delete(string) and the key Delete return false for a missing row, actually remove an existing one, and route through a subclass's override of the abstract Delete. Fill returns the same rows instance it was given, populated with the paged window. RefreshEntity sets the entity's fields from a reader and from a dataset. DeepSave persists the entity and its requested child types.